The scripted test device can tap, press and drag, but it cannot enter text into a game text field, so any flow needing typed input (a name, a code) cannot be played from a script. Scripts should be able to type a phrase, spaces included, into a named object's field. Separately, a scripted drag between two neighbouring board cells sometimes leaves the jewels in the wrong place, making battle tests unreliable.

The command loop dispatches on the first word, and there is no way to reach a tk2dUITextInput. I'm adding a "type OBJECT TEXT" command. The text is the rest of the line after the object name, not parts[2]: that way internal spaces survive. I take the trimmed line, drop the four letters of "type", trim, drop the object name's length and trim again. Fewer than three parts throws an ArgumentException with the usage. The lookup goes through Find, then the object's own tk2dUITextInput or one among its children, because a field's input component usually sits below the object a test would name. A missing object or missing field each throw a clear message. I set input.Text directly, the same as a keyboard would leave it, and run one frame so listeners see the change.

Drag currently uses six steps from (x1, y1) to (x2, y2). With an even count, step three lands exactly halfway, which for two neighbouring cells is their shared edge. There both jewels' colliders are equally near, and the battle code around GameController.cs:1591-1619 probably takes the swap back in the same frame, so the pair settles one cell too low. Five steps never hit the midpoint. A test should drag between two adjacent jewels and check the board afterwards. Another should type multi-word text into a field and read it back.